Some local names in the browser-cache lookup code say the wrong thing. In the Firefox part, the two strings holding the text after the comma and the cache's parent folder are named as if they were index values. In the Chrome part, the registry key for the ChromeHTML open command is named after Internet Settings shell folders. Rename them so the names match what they hold. Behaviour must stay the same.

In the Firefox branch, the code takes the part of a line from the first comma onward and stores it in `commaIndex`. It then trims spaces, commas, closing parentheses, semicolons and quotes from that text and stores the result in `quotaIndex`. Last, it turns doubled backslashes into single ones and joins "Cache" onto the end. Neither value is an index: one is the text after the comma, the other is the parent folder path. So I rename them `afterComma` and `parentDirectory`. In the Chrome branch, the key opened from `ChromeHTML\shell\open\command` is called `InternetSettingsUserShellKey`. That name is misleading and also breaks the lowercase convention for locals, so it becomes `chromeCommandKey`.

These are local-only renames inside a method body, so nothing outside the method changes. The logic stays exactly as it is, including the `IndexOf(",")` call, the trim character set, the backslash replacement and the unnamed default value read. Other work in the same cleanup fixes spellings elsewhere and goes with this. A test only needs to confirm that the resolved Firefox and Chrome cache folders match what they are today.